The notes source no longer matches the updated core client API, so it does not build. Several core calls now return nothing instead of a flag. Sharing a page with a member and sharing by email now give the same kind of reply. Invite replies now report a status, whether an email went out, and an invite link. Invite lookup and accept replies have different fields, and tasks name their workspace differently. The workspace, sharing and invite tools need to match the new shapes so that sharing, invites, membership changes and comment deletion work again.

Today many of these methods pass the core call's result straight through as the tool's value. DeleteThread, RevokeWorkspaceInvite, SetMemberRole, RemoveMember and LeaveWorkspace all expect a bool back from the core. The core methods now return nothing, so those lambdas no longer give CallAsync a value to carry. Inside each lambda I will make the call and then return true, which keeps the PageToolResult<bool> contract. A failure still surfaces as an exception that Tool turns into an error result, and true keeps meaning only that the call completed. The same wrapping is used for thread and share-link deletion elsewhere in the class, so it stays consistent. RevokeWorkspaceInvite also has to call the core's RevokeInvite under its new name.

SharePage currently has two branches. Sharing with a member maps a share list into ShareOutcome.DidShare. Sharing by email returns either an invite or a share list, and the code assumes Shares is set whenever Invited is null, which is why it uses the null-forgiving operator. Now both calls return the same reply: the updated share list, a status, whether an email was sent, and an invite URL. So I can pick the call with a single conditional and build one ShareOutcome from Map(outcome.Shares), Status, Emailed and InviteUrl, with no branching on the reply. InviteUrl is still nullable on the reply, and I pass it with the null-forgiving operator. Whether that is right when a page is shared with an existing member needs a look against how ShareOutcome and its readers treat that field.

InviteToWorkspace and ResendInvite build InviteOutcome from Id, Email and EmailSent. I will build it from Status, Emailed and InviteUrl instead. LookUpInvite maps to InviteLinkInfo, which becomes WorkspaceId, WorkspaceName, InvitedByName, Email, Role and Expired, plus page details. Page is optional, so a missing page gives an empty title and CanEdit false. AcceptInvite now reads WorkspaceId from the reply, still uses it as the workspace to select on reload, and returns JoinedInfo with the workspace id and page id. The workspace-reload cleanup filters tasks on WorkspaceId instead of Workspace.

WorkspacePeople builds PeopleInfo inline from the core reply. I will hand that to a shared async helper on the class, so the mapping of members and invites has one home and does not drift as the core shape changes. The read of Ws before awaiting stays as it is, so a workspace switch mid-call still does not redirect the request.

Everything that reads these records has to follow: ShareOutcome, InviteOutcome, InviteLinkInfo and JoinedInfo change shape, so the sharing dialog, invite screens and join flow probably need updating. Other partial files of CoreNotesSource need the same changes for their core calls: wrapping void deletes in a lambda that returns true, taking Url from share-link replies, and using the new search and task-view shapes.

Tests should cover these points:
- Sharing by member id and by email both return an outcome whose shares, status and emailed flag come from the reply.
- DeleteThread returns true and drops the id from every page's map.
- The membership calls return true when the core call succeeds.
- LookUpInvite without a page yields an empty title and CanEdit false.
- AcceptInvite selects the joined workspace when it is in the reloaded list.
- A workspace that disappears on reload takes its tasks with it.